The next/previous sub-tab handlers in the location decoration panel build the target index in three steps through a generic `tempIndex` variable, which makes simple navigation code harder to read than it should be. This is part of a wider readability cleanup. The handlers should compute the neighbouring index directly, under a name that says which direction it points. Behaviour must stay exactly as it is now: no wrapping, stop at either end, and a locked neighbouring tab blocks the move.

Right now HandleNextSubTabButtonClick and HandlePreviousSubTabButtonClick each declare tempIndex as 0, overwrite it with m_currentSubTabIndex, then add or subtract one. After that, the next handler checks the index against m_locationDecorationUIObjects.Length - 1 and the previous handler checks it is at least 0. Each then fetches the neighbouring UI object, asks ViewModel.IsLocationUnlocked for its locationId, and only if it is unlocked calls HandleTabButtonClickEvent. Initialising to zero and then reassigning does nothing useful, and "temp" hides what the value means. I'll compute nextIndex and previousIndex in a single expression each. I'll leave tempLocationDecorationUiObject alone, because renaming it too would widen the change without much gain.

The comparisons have to stay exactly as they are. That means `<= Length - 1` in one handler and `>= 0` in the other, so the first and last tabs still do nothing instead of wrapping or going out of range. The unlocked check must still block moving onto a locked neighbour. The comment about stopping at the last tab still holds. Other files get the same kind of tidy-up: the npcTye typo, redundant casts and an unneeded local. Nothing else calls these private handlers, so no callers change. A test should pin down three cases: next at the last index and previous at index 0 leave the selection unchanged, a locked neighbour is not selected, and an unlocked neighbour calls HandleTabButtonClickEvent with the adjacent index.